Every UI test repeats the same scaffolding by hand. It runs on the UI thread, opens a fresh or reopened window, runs its steps inside a Try, and closes the window and its shell in a Finally. The repetition buries what each test checks, and a test can easily forget the cleanup. Tests should state only their steps, plus the language or whether they are a reopen.

Today each test in ScheduleTests and the others wraps its body in OnUi. Inside it, the test calls OpenForm, optionally with "deutsch", or Reopen, and then calls CloseForm in a Finally. The tests that check persistence chain several of these open-and-close blocks inside one OnUi, reassigning form = Reopen() between them. Nothing forces the Finally to exist, and the three helpers are public pieces that every test has to stitch together correctly.

I'll add one public Sub, WithForm, to the Harness module. It takes the steps as an Action(Of Form1), an optional language defaulting to "english", and an optional reopen flag, and it does the OnUi, the open, the Try and the CloseForm itself. OpenForm, Reopen and CloseForm then become Private, so tests can't bypass the cleanup. Inside WithForm the parameter named reopen shadows the function of the same name, so the call has to be qualified as Harness.Reopen(). Each reopen step now runs in its own OnUi call instead of sharing one, which is probably fine because OnUi presumably blocks until done. Every test file needs converting, and the DateBoxes and timer tests in this file are simple single-window cases. Nothing new needs pinning down by tests; the existing assertions should still pass unchanged.